In the Firebase.Functions bindings, method accessors like the Data getter first copy each JNI method id into a local `__id` constant and then use that constant once. This adds noise. The wanted outcome is simpler, easier-to-read call sites with the same runtime behavior.

Right now the Data getter declares `const string __id = "getData.()Ljava/lang/Object;"` and passes it straight to `_members.InstanceMethods.InvokeVirtualObjectMethod`. It then wraps the returned handle with `GetObject<Java.Lang.Object>` using `TransferLocalRef`. The constant is used only once, so it is just an extra name for a string literal. A C# const is inlined at compile time, so writing the literal directly in the call produces the same call. I'll do that and leave the Register attribute, the null argument list and the handle wrapping as they are. The existing comments about a zero handle giving null remain accurate.

The same pattern shows up in the getTimeout getter and the zero-argument call method, so I'm changing those in the same pass for consistency. The main risk is mistyping a JNI signature while moving it. A test should invoke Data, Timeout and call against a real instance and check that the lookups still resolve. It should also check that Data returns null for a null Java value.